When a clerk opens an agenda, edits an item in the item editor, leaves the editor and saves, the edits do not all come through. The clerk's comments on the item are the likely cause: the work file for them probably has no known location, so that part of the edit fails before the agenda is saved. The title, the duration and the comments typed in the editor should all be stored with the agenda. Duration should be kept in seconds. Agenda and minutes items, including speaker sign-up items, should each have a place for their clerk comments.

GetWorkFilePath picks a path under WorkPath with a Select Case on the DataFileType. It has cases for resolution printouts and for the speaker sign-up comments folders. Any other type reaches Case Else and throws "Invalid Document Type passed to GetWorkFilePath." The item editor's comments fragment probably asks for a work path with a type that has no case: DotNetRTF for agenda items, or one of the item clerk-comment types. So the comments never reach the item, and the save fails or leaves data out. What each of those type names means exactly is unclear to me, so I will check how the editor uses each one before mapping it.

I could give item comments their own subfolders. The comment in the Select Case, though, says WorkPath creates only the Work root, and every new folder needs a match in VerifyPaths. A resolution's comments already sit in the resolution's own folder with a different suffix, so I will do the same. Agenda and minutes item comments go to the "Agenda Item" and "Minutes Item" folders as "ID Comments.ext". That name cannot clash with the item's own "ID.ext" file. The speaker sign-up item clerk-comment types reuse the existing SpeakerSignupItemAgendaComments and SpeakerSignupItemMinutesComments folders. I still need to confirm that VerifyPaths creates the Agenda Item and Minutes Item folders.

The test should follow the clerk's real path through the form. It saves an agenda with one section item through AgendaUpdate, opens it, selects the item's node and clicks AgendaTreeEdit. It then sets the title, a duration of "5" and unique comments, clicks AgendaEditMode to leave the editor, and clicks FileSave. After reloading with AgendaGet, it checks that the title matches and that Duration is 300. That pins down the minutes-to-seconds conversion. It also checks that the item's FileData contains the comments text, which shows the comments were stored with the item.